The SWIG-generated C# wrappers for the Carbon config classes mark their static getCPtr helpers (and one clone method) with the new modifier. Since these methods hide nothing in their base classes, the build produces warnings. The wrappers should compile cleanly with unchanged behaviour.

Each wrapper class, such as CarbonCfgRegisterLocArray, CarbonCfgRegisterLocConstant and CarbonCfgRegisterLocRTL, declares an internal static getCPtr that takes its own type. It returns a zero HandleRef for null and swigCPtr otherwise. The base class's getCPtr takes the base type, so the derived one is an overload with a different signature, not a member that hides it. C# then reports that the new keyword is not required, probably CS0109. The same likely holds for CarbonCfgRegCustomCode.clone(CarbonCfgTemplate), but I still need to check the base signature there. The fix is to drop the modifier, not to add pragmas or change the signatures. Overload resolution already picks the most specific getCPtr for a derived argument, so call sites keep their behaviour.

The other wrapper files have the same pattern and get the same edit. That includes CarbonCfgSub, CarbonCfgTop, the RTL connection types and CarbonCfgMemory, whose doc comment should stop saying that new hides the base method. A test should confirm the build has no such warnings, that getCPtr(null) still returns IntPtr.Zero, and that a non-null wrapper still returns its own handle.